The test player can only drag a card into a numbered slot. Tests that drag a card back onto the budget area have to write the press, move and release steps by hand. The player should offer one drag step that accepts any on-screen target, so these tests stay short and consistent.

Today `Player.Select(card, slot)` presses the card, moves to "Emplacement " followed by the slot number, and releases. The target is hardwired to a slot. In the week tests, removing a card by dropping it on "Budget" therefore repeats the three raw `Do` calls. I want a single helper that takes the target's screen name as a string. Renaming it to `Drag` fits better, since it no longer only selects. Dropping on a slot still selects the card, and the doc comment will say so. I'd rather have one general method than keep `Select` and add a second method just for the budget. The string form also covers any future drop target.

Every caller has to change. Inside this class, the card-picking loop builds "Emplacement " + ++slot. The pre-increment has to stay so the first card still lands in slot 1. The free-card fallback passes "Emplacement 1". The extras and week tests switch to the new calls, and the hand-written budget drags collapse into `Drag(..., "Budget")`. The existing assertions on hints, budget lines and the Valider button should pass unchanged, which shows the behaviour is the same.